Several reader and helper methods store a value in a local variable only to return it on the next line. One path assigns a string that is never used, which the compiler probably flags as an unused variable. The code should be tidied so each method returns its result directly, with behaviour unchanged.

In the header reader, when the first header byte is '/', readHeader calls readString(-1) to skip a comment and assigns the result to str, which is never read. The method then recurses to readHeader for the next header. readInteger and readFloat also store readString() in val, convert it with cpp.atoi or cpp.atof into another local, and return that local. None of these locals do anything. I want to keep the call to readString(-1) because it advances the stream past the comment. Only the assignment goes. The conversions can return the result of cpp.atoi(readString(), 0) and cpp.atof(readString(), 0.0f) directly.

The same pattern shows up in the helpers that build MemoryStreams, in the UTF-8 string reader, in the path combiner and in the key/value writer, so I'm folding those in too. Only evaluation into temporaries changes here, so the order of reads and the defaults stay the same. A test should show that a comment header is still skipped and that integers and floats, including unparsable ones, still parse to the same values.